On the non-resident enterprise income tax annual return form, filling in the main sheet and pressing Save All reports success, but the entries are gone when the form is reopened. Saved detail rows also fail to come back unless the base-selection setting is exactly "1". Save All should keep the main sheet's data so a user's return reloads as entered.

In the Save All loop, the report sheet with tag FJMQYSDSND_Z_B probably never reaches SaveOD_SB_FJMQYSDS_HDZS_NB. Only the save status is written, so the success message appears but nothing is stored. I'll add that sheet to the loop, running Check_Data first. If the check fails, I close the progress window and return, as the other checks do. On load, the detail rows from OFBB2 are only rebuilt when sdstemp == "1". The calculation comment says that "1", an empty value and any value other than 2 or 3 all use row 14. So I'll load whenever the value is not "2" and not "3". The calculation also reads fixed rows 14, 31 and 35, which go wrong once detail rows are added. I'll offset them by R2 - 12.

The test fills the company name, the region and one detail row at row 11, calls tsbSaveAll_Click and reopens the form. It should pin down the message "frmOkMsg: 全部保存成功！" and that the reloaded cells read "示例香港有限公司" and "10000.00". The second value checks the two-decimal formatting on reload.